When a field is null, the OBRIFEN message classes write only a closing tag, such as `</StatusTekst>`. That yields malformed XML that a receiver cannot parse. A null field should instead appear as a proper empty element, so every generated message is well-formed.

In this inner-text builder, each of `_CommunicatieStatus`, `_StatusTekst`, `_UitgebreideStatus` and `_ObjectId` gets a full open/close pair when it is set. When it is null, the else branch appends only the closing tag. A lone `</ObjectId>` with no matching start tag makes the whole fragment malformed. The comment even states this as intended behavior. I could drop the element entirely when the value is null, but receivers probably expect every field to be present. An empty self-closing element such as `<ObjectId/>` keeps the element order and presence and fixes the nesting, so I am choosing that. I will rewrite the comment to match.

The same faulty pattern is repeated across the other OBRIFEN message classes, for fields like `ZenderIP`, `OntvangerEntiteit`, `HostName` and `Password`. All of them need the same fix, and any remaining copies still need a look. A test should build each message with every optional field null and check that the wrapped output loads as XML and contains the empty elements in their original order. It should also build one with values present and check that this output is unchanged.